The test fixtures give their users e-mail addresses under a "job17" test domain, a label that doesn't match how the seeded rows are otherwise grouped by their 917xx id block. I want the fixture addresses to follow the id block, consistently across every test that seeds or looks up these users.

In ListsTheWebUsersWithTheirProfileAndChangesIt I clear users 91721 and 91722 by Id, then insert them with logins web@job17.test and consumo@job17.test alongside the AUTH profile rows. The domain is only a label, but it is a shared one. The account tests' Seed deletes any user whose login matches '%@job17.test', and the responsaveis and cryptography tests build addresses with the same suffix. So I rename the domain to @917.test everywhere at once, not just in this file. If only some places changed, Seed's LIKE cleanup would no longer sweep these users' logins, and a leftover row might collide if logins are probably unique.

Here only the two login literals change. The ids, names (including the padded ' Web 917 '), tipo_perfil values and the AUTH profile setup stay as they are. The deletes here go by Id, so rows from earlier runs under the old domain are still removed for these two users. What the test pins down does not change: the web user listing and the profile switch. The rename only has to keep every seed and cleanup for the 917xx block on the same domain.